The config has separate summon-beast and gank costs for the newbie dungeon and for normal fights, but the battle code has no single cost for the fight in progress. Summoning and ganking should charge the newbie cost in the newbie dungeon and the normal cost elsewhere.

The config holds normalSummonBeastCost and newbieDungeonSummonBeastCost, and in its gank options gkNormalGankCost and gkNewbieDungeonGankCost. Nothing in it names which one applies to the fight now running. Without that, every place that spends crystals or gank factor would need to check the current dungeon's enter type on its own. That repeats the newbie test in several places and makes it easy for the checks to disagree.

I'll add a per-fight value next to each pair: QTESummonBeastCost on the config and gkGankCost in the gank options. The battle state sets both on entering, choosing the newbie value when the current dungeon's enterType is NewbieFighting and the normal value otherwise, including when there is no current dungeon. The summon call and the gank start then just read these values. The types follow their sources: uint for gank and int for summon.

These values are written at runtime and are not tuning data, so I'll document them that way. The field name QTESummonBeastCost is a little unclear, but it is what the panel reads. A test should enter a newbie dungeon and a normal one and check that each charges the matching crystal and gank-factor cost.